A call through the web API request builder fails when the caller's parameter dictionary already holds a token entry. The shared parameters are added to a copy of that dictionary, and the token key collides, so an ArgumentException is thrown instead of a request being sent. Callers should be able to supply their own token and have it used, the same way a supplied user id, SID or built-in version is kept.

Right now the method copies the caller's dictionary into dicTmpCopy and then adds common parameters with Dictionary.Add. The user id, SID and BUILTINVERSION entries are wrapped in ContainsKey checks, so a value the caller passes in wins. STOKEN is added unconditionally from CommBusiness.stoken. A caller that sends a token for an explicit session, or a different one than the cached static, therefore hits a duplicate-key ArgumentException. I'll guard the STOKEN add with the same ContainsKey check the other overridable keys use. That keeps the caller's value and falls back to CommBusiness.stoken otherwise. Using the indexer would also avoid the exception, but it would overwrite the caller's token, which is the opposite of what's wanted.

SLIP, SPID, the two hardware ids and MACHINENAME still use a plain Add and still throw if they are duplicated. That is left as is, and the comment above the block needs updating so it lists the token among the keys checked first. A test should pass a dictionary containing STOKEN and confirm the request builds without throwing and carries the caller's token. A second test should pass one without STOKEN and confirm CommBusiness.stoken is used.